There is no test showing that changing a parameter on a connected device first asks for the ident number and only then opens the value entry. The order of dialogs, the displayed value and what ends up in the device's memory should all be pinned so a regression is caught.

The device tests already use MitGeraet to drive the main form against a simulated unit. They fetch the parameters with Holen, pick a line in ParameterFenster and double-click it, and record the dialogs that open in Dialoge. Together this lets me check both what the user sees and what the unit holds. What is not checked yet is the edit path on a live device, where the user is prompted for the ident number before the numeric entry in Form3 opens. Because the two dialog answers are queued in order, a wrong prompt order would feed them to the wrong dialogs. The test should therefore show that order, not just assume it.

I add one Fact that changes P03-Anlaufzeit to 20.5. The answers are queued as Eingabe calls: the ident number goes to TextBox1 and the value goes to NumericUpDown1. The test checks three things. The list must show "   20.5 P03-Anlaufzeit". Einheit.Holen(&H106, 2) must return {0, 205}, which I read as the value stored in tenths across two bytes. Dialoge must equal Startbild, Passwort, Form3, which pins the prompt order. Checking the bytes in the unit, not only the list text, is what proves the write really reached the device.